Scheduled recordings sometimes never start. The clock updates about once a second, but a scheduled start fires only when the clock shows exactly the scheduled second, so a late tick that skips that second misses the recording. Every displayed second should be checked, and each due entry started exactly once.

The main window starts the clock timer with a one-second interval, and ClockTimer_Tick writes Now into tbLocalTime. It then compares the first schedule entry's DateTimeStart with that label text and calls StartRecording on a match. A timer tick is not exact. When a tick arrives late, the label can jump from one second to the one after next, and the scheduled second is never seen. I could loosen the check to "start time has passed", but that would fire on every later tick. It would also need its own already-started tracking. Ticking faster keeps the exact-second rule intact.

So I am cutting the interval to 250 milliseconds in MainWindow. The catch is that one second now gets several ticks, so StartRecording could run more than once. ClockTimer_Tick therefore exits early when tbLocalTime already shows the current Now string, and only the first tick of each second goes on. The tbUKTime label is written only after that check, so it updates on the same tick. A test should fake ticks within one second and across a skipped boundary, and confirm that a due entry starts exactly once.